QuickBookingPage no longer gets its UI from compiled XAML. Its code-behind still refers to controls such as LrNo, Qty, ToBranch, btnSave and the various labels, but nothing declares them. The page should build and work again with its controls constructed in code, matching how the other pages in this view folder are being reworked.

Today this part of QuickBookingPage carries the XamlCompilation attribute and several usings that nothing here appears to need: View.IFace, ViewModel.HeperModel and Data. Without the XAML, the XAML-generated fields are gone too. The handlers and the layout code that use LrNo, Qty, Weight, InvoiceNo, the Start* image buttons, the lbl* labels, ToBranch, FrmToBranch, btnSave, btnSave_print and rectangle_263 need those as real private fields, with their custom renderer types: BorderlessEntry, BorderlessAutoSuggestBox and MyButton. I declare them here and remove the attribute and the unused usings. I keep Renderer, ViewModel and Xamarin.Forms.Xaml.

The other partial file of QuickBookingPage also carries the attribute, and it has to go there too. Otherwise the class still has it through that file. Every field declared here must be assigned in the hand-written InitializeComponent before any handler touches it, or it stays null and throws when used. I still need to check that those assignments exist. A test should open the page, confirm each control is non-null, and exercise the save and print buttons.